The access privilege group endpoints decide who may do what using broad, generic permission flags that do not line up with the actions. Deleting a group is gated on Aggregate or Guided. Removing a member is gated on Manage. Removing a tag checks Guided on the endpoint but Manage on the record lookup. Create, update and add-member use other generic flags again.

Administrators cannot grant someone just "delete groups" or just "manage membership" without granting unrelated rights. The outcome is confusing 404s and over-broad roles. Each action should require a permission that names that action, and should check it the same way at every step.

Right now the delete endpoint carries `RequiresAccessToAnyPartition(Permissions.Aggregate | Permissions.Guided)`, and its record lookup uses the same mask in `FilterActorByPermission`. The member-removal endpoint requires `Permissions.Manage` on the group. It then looks the user up through the customer's partitions with two arguments: a mask of Aggregate, Manage, Guided and View, and then Manage. The tag-removal endpoint is the clearest symptom. Its attribute asks for `Guided`, but the query that loads the group filters on `Manage`. A caller can pass the gate and still get a not-found on a group they can plainly see. The sibling files have the same problem with VIEW, View, Edit, Write and Delete.

The cause is that these flags describe coarse roles, not actions. I want every endpoint to name the operation it performs, and the attribute and the query filter to use the same value. I'm moving the controller onto action-specific members of `Permissions`:
- Delete_Access_Privilege_Groups for deleting a group.
- Manage_Access_Privilege_Group_Membership for adding or removing users.
- Edit_Access_Privilege_Groups for updating a group and for removing tags.
- Add_Access_Privilege_Groups for creating one.
- View_Access_Privilege_Groups for the collision check.

Those members probably need to be defined, or at least confirmed, in the auth layer and in whatever seeds roles. That still needs a look. Tag removal falls under Edit rather than its own permission, because tags are an attribute of the group, and the update endpoint is moving to the same permission.

For the user side of membership changes, the add path currently passes Delete and Write. The remove path passes a combined mask and Manage. I'll make both pass the membership permission first and View_Users second. Add and remove then agree, and reaching the user only requires seeing users, not holding a broad role. I'm not relying on whether the old OR'ed masks meant any-of or all-of. Single named values remove that question, though the semantics of the two-permission overload of `FilterActorByPermission` are worth re-reading.

An alternative is to keep the generic flags and just fix the tag mismatch. That would leave roles impossible to express precisely, and the other endpoints would still disagree with each other. Another option is to check permissions only in the attribute. But the attribute is only an "any partition" gate; the per-record filter is what scopes the action to the group's partition. So both must stay, and both must match.

Along the way, several using directives in these files are unused, such as the Filters namespace, the Schlage lockset abstractions, email, MetaValues and the CacheTools and EntraID model namespaces. I'll drop them while I'm in here. In the create path, the LDAP and Entra checks move to the manage-LDAP and manage-EntraID permissions. The holiday group lookup there moves to the view-holiday-groups permission paired with the add permission. All of that should be kept consistent with how those permissions are named elsewhere.

Tests should pin down the following for each endpoint:
- A caller holding only the matching action permission succeeds.
- A caller lacking it is refused or gets the not-found reply.
- Removing a tag works with edit rights and no longer depends on Manage.
- Removing a member requires the membership permission on the group's partition and view rights on the user's partition; missing either yields the corresponding not-found.
- Deleting a group succeeds with only the delete permission and fails without it.